The logo splash runs on the wrong schedule. With two logos and a 3-second period, the first logo should hold for one period, the second should appear at about 3 seconds, and the menu should load at about 6 seconds. Today the second logo barely shows before the level changes.

In Start, logotip[count] is shown but count is not advanced. So the first swap in Update, which probably shows the logo at count and then advances it, puts the same first image up again at the first deadline. The real second logo only arrives one period later. The else-if branch that handles count >= logotip.Length has no time check, so the frame after the last swap loads next_level_name at once. The result is that one logo lingers for two periods and the last one flashes for a single frame.

I'll advance count in Start with logotip[count++], so each Update swap shows a new image. I'll also require Time.timeSinceLevelLoad > period in the exhausted branch, so the last logo stays on for a full period too. Since period already grows by temp_period after each swap, the level change falls on the next deadline. Bumping the counter is cleaner than special-casing the first Update swap. The count -= 1 step there still keeps the index in range. A test should record when each logo first appears. It should check that Logo2 shows near 3 seconds, that the Menu loads near 6 seconds, and that the logo order is Logo1 then Logo2.